The OCR engine can be pointed at a tessdata folder through a user setting that overrides the folder beside the program. The OCR tests depend on that setting and fix a hard-coded Debian path. The engine should find its language data in one place only, the tessdata folder beside the program, and the tests should run against that same lookup without any override.

Right now the OCREngine constructor reads Settings.Default.TessDataFolder first and returns early if it is set. Only otherwise does it combine the entry assembly's folder with "tessdata". The OCR tests set that setting to a Debian path before each run. I want to drop the override so production and tests share one lookup, and the TessDataFolder property comes out of the settings class. In the same settings file the Chrome and Edge remote-server defaults become empty strings. That touches nothing here, but I should check whether any code or test relies on the old 127.0.0.1 defaults.

Without the override, the engine calls Assembly.GetEntryAssembly().Location. Under a test runner that is probably null, so the constructor would fail. I also don't want a test-only hook back in the engine. In a static constructor on OcrTests, when there is no entry assembly, I execute the WebAccessServer.exe that sits beside the tests. Run with no arguments it only prints its usage, and it then becomes the domain's entry assembly, so tessdata resolves beside it, where the build links Debian's data. This only works if the build really places that exe and the tessdata link in the test output folder, so that still needs a look. Both tests lose their setting assignment. They should still pin that drawn words are read back and that the OcrRegion step reads its region only when its token is needed.